The goat enemy class, and many small gameplay components alongside it, are full of comment lines such as "// Token: 0x060011B4 RID: 4532 RVA: 0x0006E720 File Offset: 0x0006C920" above nearly every class, method and field. They tell a reader nothing about the code, they clutter every diff, and some are plainly inconsistent. I want those marker comments gone from the goat class so only meaningful code and real explanatory comments remain. The class must compile and behave exactly as it does now, and the explanatory comments must stay.

The goat enemy sets up its state machine, sends itself back to PREY_WANDER when it can't approach, switches to GROUNDATTACK when an approach finishes, and goes to REPEL_BIRD when a pet attacks. It also handles melee hits, the end of a stun, and whip impacts by breaking the whip. The nested GroundAttackStateGoat resolves a shared layer mask once and runs an attack timer. Almost every one of these members sits under a one-line "// Token: … RID: … RVA: … File Offset: …" comment, and so do the class and the nested class.

Those comments carry no information a maintainer can use. Their meaning is unclear, nothing in the code refers to them, and they are not even consistent. OnCantApproach and OnFinishApproach both claim RVA 0x0005F415. Damageable_OnEndStunned carries token 0x06001191 even though it comes after methods numbered 0x060011BA, and DoImpact's 0x0600118A is also out of sequence. Leaving them in means every reviewer has to read past them, and any edit near them invites pointless churn over keeping fake numbers "right". The same cleanup is going on in the other small components, such as the exec dispatchers, activators and pooled-prefab helpers, so the goat class should match.

I'm deleting the marker lines outright. Rewriting them into doc comments would invent documentation that was never there. Keeping them and making them consistent would preserve noise with no purpose. I delete only the lines of that exact form: the one above the class, each one above a method, the ones above the nested class and its constructor, and the ones above the attackTimer and layerMask fields. The blank lines between members stay, so the layout doesn't shift.

The main thing to be careful about is the real comments, which must not go with them. The note in Damageable_OnEndStunned explains that only a goat still in the stun state resumes. The note in the GroundAttackStateGoat constructor explains that -2 marks the shared mask as not yet resolved. Both are genuine explanations, and they live inside method bodies rather than on the marker lines. Attributes such as [SerializeField] on approachRange and the other fields must stay attached to their fields. Removing a comment line between an attribute and its field is fine, but I won't touch the attribute itself. Nothing that executes changes: no signatures, no overrides, no state requests, no timer values.

Nothing else in this file needs to change to support this. The other components get the same treatment separately. Any remaining marker-style lines in those files, like the "(get)/(set) Token" notes on a property elsewhere, are a judgment for that file, not this one.

For verification, the project must compile with no new warnings. A search of this file for "// Token:" should return nothing. A behavioural check should show that the goat still enters PREY_WANDER on startup, falls back to PREY_WANDER when it can't approach, moves to GROUNDATTACK after an approach, moves to REPEL_BIRD on a pet attack, and breaks the whip on impact. Existing play-mode or state-machine tests covering the goat should pass unchanged. Since this is a comments-only change, any difference in behaviour would mean something other than a comment was touched.